Two problems with the breadboard editor. First, every redraw leaves the previous board bitmap and its Graphics alive, so memory and handles pile up. Second, when "文字列" is selected as the part type, clicks in the margin outside the hole grid also reach the board hole modes, which should only respond inside the grid. Redraws should release what they replace, and only string placement should accept clicks outside the holes.

The redraw builds a fresh CData.mapBoard on every pass and creates CData.g_board from it, but never disposes the old ones. I will keep a reference to the old bitmap. Once the new bitmap exists, I dispose g_board if it is non-null, then the old bitmap, and then create the new Graphics. Holding the old bitmap until the new one is assigned means mapBoard never points at a disposed image. The first redraw may have no bitmap yet, so oldMap could be null and probably needs a null guard. That still needs a look. The test keeps the bitmap that is current after the second click, triggers another redraw, and checks that GetPixel on the kept bitmap throws ArgumentException.

In the click handler, the grid check is bypassed by cmbPartsType.Text == "文字列" alone, whatever mode is active. That lets a margin click in a board hole mode such as rdbBoardColOn act on an out-of-range index. The bypass should also require rdbPlace.Checked. The hole-mode test sets the combo to the string type, clicks a margin pixel, and checks that Off() stays empty.